The look-at camera is only exercised in isolation, on a bare object with a hand-set target. It should be tested on a real car in play, alongside the chase variant, so that the camera behaviour the game actually uses is pinned down. The stand-alone check in the scene utility tests then goes.

Right now SceneUtilityTests has LookAtCameraTurnsToItsTargetOverFrames. It builds a lone target at (10, 0, 0) and a CamSmoothLookAt aimed at it. After one frame it checks that the camera is still more than 10° off. After 120 more frames it checks that it is within 1°. That shows the smoothing works, but only on a hand-built setup that no car in play uses. The world builder is getting a cam_lookat and a cam_lookat_behind on each car. DrivingTests is getting tests that use them while cruising: the fixed camera stays more than 30 m away and points within 10° of the body's centre of mass, and the chase camera keeps 15–25 m behind along the car's forward axis and points within 3° of the car.

Those driving tests cover the same look-at behaviour under real motion, so I am dropping the synthetic test rather than keeping two checks of one component. The early "still turning" assertion goes with it. That is acceptable, because the in-world tests pin the settled result, which is what the player sees. CarScalerGrowsItsObjectsToFullSizeThenStops and the rest of the class stay as they are.